The PVP introduction tutorial step needs its Kongregate tutorial event to state the step number and the trailing flag explicitly, like the other tutorial states now do. The file should also drop its DOTween import, which it probably no longer needs. This keeps the project building and the FLEETBATLLES_TUT_3 analytics reporting predictably.

In Enter, TutorialPVPIntroduction calls TriggerTutorialEventForKongregate with only the event name and the label "TutorialPVPIntroduction". The other tutorial states, such as TutorialPVPNewOpponents, TutorialSystemAfterProbe, AMTutorialStateMap3 and the ship-view states, are all being moved to pass a step number plus a trailing false. That suggests the method's optional parameters are being made explicit, or are going away. Helpers like WaitAndActivateTutorialUI and StepBuildRoomFocus get explicit arguments too. So I pass 1 as the step and false as the flag. I still need to confirm that these match what the two-argument call reported before, so the FLEETBATLLES_TUT_3 event does not shift. The meaning of the false flag needs a look in STGameManager.

The DG.Tweening using goes, and I still need to confirm that nothing in this file uses a tween. The rest of Enter stays the same. A test should pin that entering the state fires the event once, with that name, that label, step 1 and false.